The port-file path field in the user config class is called `configPath0`, which says nothing about what it points to and is easily confused with `configPath`. Give it a name that makes clear it is the INI file under Bin, without changing behaviour.

The class keeps two paths side by side. `configPath0` points at BasePath plus "Bin\\AspNet40.ini", and `configPath` points at "userConfig.txt". When loading, the INI file is checked first and its contents are parsed as the web port. Otherwise the text file is tried. When saving, the port is written to the INI path. The trailing zero suggests an order or version that means nothing, and anyone reading the load and save code has to look up which file it is. Renaming the field to `iniConfigPath` names the file type. I am leaving `configPath` as it is to keep this change small, even though its name is still vague.

This is a pure rename of a private static field. Every use inside this class has to change: the existence check, the read, and the write in the save method. Since the field is private, nothing outside the class should refer to it. A quick search is still worth doing. No test needs to change, because paths, file precedence and the try/catch handling stay the same. An existing round-trip test of saving and loading the port, if one exists, should still pass.